Exporting a picture leaks native Skia memory: every export builds an image and its encoded PNG data, and neither is ever released. Also, when loading a picture fails, the error is only logged and the view keeps no usable picture. Both should be fixed so repeated exports stay lean and failures recover gracefully.

Right now PictureData reads Picture, which asks CurrentThemeComposer.PaintImage for a fresh SKImage on every access. It then encodes that to PNG and copies the SKData into a byte array. The SKImage and the SKData both hold unmanaged memory, and the code drops both without disposing them. Repeated exports therefore pile up native allocations until the finalizer runs. I'll turn the expression-bodied property into a getter that takes Picture once into a using, encodes inside a nested using, and returns ToArray. The byte array is a managed copy, so disposing the data afterwards is fine. I'll leave Picture returning a fresh image and make the caller own it, which matches how the composer's snapshot handling and WatermarkTextPaint are being tightened elsewhere.

In the load path, the catch block only calls Analytics.LogException and leaves the view without a picture. I'll call LoadDummy there so the user falls back to the placeholder. A test should check that a failing load ends up with the dummy loaded and that PictureData still returns valid PNG bytes.